Three problems show up around finishing and printing orders. After an order is finalized, the order data held in memory is not refreshed from the database, so later steps see stale values. When stale rows are cleaned out of a list whose records were deleted elsewhere, a row right after a removed one can be skipped. On the printed receipt, multi-line text blocks print on top of each other instead of stacking. All three should behave correctly.

In the finalize path, after `UpdateDB` runs the `update orders ...` statement, `dbfill` is called with the same `add_SQLstring`, so it hands the UPDATE text back to the fill instead of a query. `CommonBase.CNN.ordertable` therefore never gets the updated row. I will reassign `add_SQLstring` to select the order by `OrderID` before the fill. In the cleanup loop, when an ID no longer exists, `drv.Delete()` removes the row from the view. The rows after it probably shift down by one, so the index skips the next row. Stepping `i` back by one after the delete keeps the position right. I still need to check that the loop bound is re-read each pass, so it doesn't run past the shrunken view, and that `j = i` still means what it should afterwards.

In the print handler, every entry in `stringlines` is drawn at the same `i`, because `i` only moves after the loop ends, by one `txth`. So the lines overlap. I'll compute `txth` per line as the body font height times `strLinenum(stringline)`, so wrapped lines take the right space, and advance `i` inside the loop. The dotted separator after it then lands below the last line. A test should print several lines, including one that wraps, and confirm nothing overlaps.